The tabular export of these data points produces rows that do not line up with the header. The blank placeholder used when there is no data point emits a single comma, while a real row emits 15 columns, so padded rows come up short. Numeric fields such as Slope, Offset, EastSide, WestSide, DataPointPeriodSec and SampleRateMs are also written with thousands grouping, so a value like 1234.5 gets an embedded comma that splits the cell. Every row should have the same column count as the header, whether it is a full row or a blank one.

Right now GetDPTabularBlank returns ",", and the doc comment on it already says a full row emits 15 columns. Anything that pads a missing data point with it gets fewer cells than the header. GetRawTabular builds the full row with a leading comma and then the other fields, each joined by a comma. It formats Slope and Offset with "#,##0.0000", EastSide and WestSide with "#,##0.0", and DataPointPeriodSec and SampleRateMs with "#,##0". The existing comment notes that under en-US a Slope of 1234.5 prints "1,234.5000", so the group separator becomes a field separator and every column after it shifts.

For the blank, I'll return fifteen commas so padding matches a full row. I count the separators in GetRawTabular's output, and that count has to equal what the blank produces. For the numbers, I drop the grouping from the format strings and keep the same number of decimals: "0.0000", "0.0" and "0". This stops the values from spilling into extra cells without changing their precision. The comment should then say that 1234.5 prints "1234.5000".

Some things I deliberately leave alone. These formats still use the current culture, and Height and Bearing still use plain ToString(). Under a culture whose decimal mark is a comma, the cells can still split. Description, SerialNum and Units are still written unquoted, and the comment still says so. Those need separate decisions and are not part of this change.

A test should check two things. First, that GetDPTabularBlank and GetRawTabular yield the same number of commas. Second, that under en-US a Slope of 1234.5 renders as "1234.5000" and the period and sample-rate values render with no separators.